When memories are imported from a file in Manage Memories, the main window's group toolbar keeps showing the old groups until the program restarts, so imported groups cannot be picked. The import screen's memory list label should also read "Select Memories to Import from File".

Today the import test clicks the import-from-file button, types the CSV name, picks Merge or Replace, executes, and then checks only the resulting program names. It never checks what the dialog's memory list label says in import mode. It also never checks whether the main window's group toolbar reflects the new memories. The fix has two parts. The dialog's import-mode setup sets lblMemories.Text. The main form rebuilds its group toolbar with SetupGroupToolStrip after dlgManageMemories.ShowDialog returns. Rebuilding once after the dialog closes is simpler than having the dialog reach back into the main form after each transfer. It also covers every path through the dialog.

The test should pin down both parts. Right after the file name is typed, it checks that lblMemories reads exactly "Select Memories to Import from File". After the dialog closes, it checks that some item in Main.tsGroups has the tooltip "2m". That is probably a group found only in the imported CSV, which each case of the test probably shares. It is worth confirming that group buttons really carry the group name as their ToolTipText.